The internal helper that writes PDF content stream operators has method and class names that say nothing about what they do. Code that saves or restores graphics state, sets fill and stroke colours, concatenates a transformation matrix or writes the page rotation setup reads as calls like TreeNodeSet.HidePage or RegisterBookmark. This makes the graphics, page, form field and glyph code hard to follow and easy to misuse. The class and its members should be named after what they write, and every caller should be updated, with no change to output.

Today the graphics code in Mivoza.Pdf.Graphics calls TreeNodeSet.HidePage to set up a stream for a width-by-height area with a rotation, passing 0 here. It calls TreeNodeSet.RegisterBookmark with six numbers to apply a transform, so BuildStore emits a move by Height followed by a vertical flip. The doc comment on the helper class already says it writes content stream operators and computes path geometry. So the problem is only the naming: "HidePage" and "RegisterBookmark" describe neither the rotation setup nor the cm matrix concatenation. Other members are just as unclear. Build rotates a point, PrintServer returns a normalization matrix, NavigateClient tests rectangle visibility, and ViewConnection and HideOptions restore and save the graphics state.

I am renaming the class to ContentStreamWriter and giving each member a name based on what it writes: WriteRotation, ConcatenateMatrix, SaveGraphicsState, RestoreGraphicsState, SetFillColorSpace, SetFillColor, SetStrokeColorSpace, SetStrokeColor, RotatePoint, GetNormalizationMatrix, IsRectangleVisible and IntersectRectangle. I considered adding descriptive wrappers and keeping the old methods, but that would leave two names for each operator. Since the class is internal, a straight rename is cheaper and complete. Arguments, and the order of the calls, stay exactly as they are. In this file that means the three WriteRotation setups (including the one built from the bbox x, y, w, h) and the two ConcatenateMatrix calls in BuildStore.

Every call site has to move with the rename. That includes the page's CloseStub and BuildStore, the checkbox appearance colour and matrix code, the type 3 glyph setup, and probably more call sites that I still need to find. The internal calls inside IntersectRectangle also need updating. Because behaviour should not change, a test should compare content stream bytes for a form XObject, a page with a non-zero Rotation and a checkbox appearance before and after the rename, and expect them to be identical.